In CampGrainProxy, the camp and role ranking handlers copy each entry of ack.ranks into a local variable with the unclear name data1 and then add that variable to the list. This makes simple copy loops harder to read. Tidy both loops so their intent is obvious, with no change in behaviour.

The camp ranking handler walks ack.ranks by index. For each entry it assigns an NGCampScore to a local named data1 and adds that to m_campRankings. The role ranking handler does the same with NGRoleScore into m_roleRankings, right after clearing the list. The temporaries do no work: they are never checked, changed or reused. The name data1 tells the reader nothing. I will pass ack.ranks[index] straight to Add in both loops.

I could replace each loop with AddRange, but I am not sure ack.ranks is a type that AddRange accepts without a conversion. I also want to keep the change minimal, so I keep the indexed loops as they are. The order of insertion, the Clear before the role loop, and the SendNotification call afterwards all stay the same. There is nothing new to test. Existing behaviour should hold: the ranking lists end up with the same entries in the same order as before.